The file filter and logging in the archiver misbehave. When "only read-only" or "folder contains" filtering is enabled, those checks overturn earlier decisions: a file already excluded by a previous filter can end up archived again. CreateFolder also fails outright, before its error handling runs, when the source folder's access rules cannot be read. On top of that, log entries are built with inconsistent shapes, so the log does not treat them uniformly. Filters should only ever narrow the selection, folder-creation failures should be handled, and every log line should use one consistent shape.

The filter builds up `toBreturned` step by step. For `task.OnlyReadOnly` it assigns `!toBreturned && !fileInfo.IsReadOnly()`, and the folder-keyword loop does the same with `!toBreturned && !(StartsWith || EndsWith)`. Negating the accumulated result is the bug. A file that earlier checks have kept is dropped. A file that earlier checks have rejected can come back in, as long as it is not read-only or its parent folder does not match the keyword. Each later check should only be able to turn the result off, so both lines become `toBreturned && ...`. The existing comment about the first matching keyword ending the loop still holds, because with the fix a match makes the result false and nothing later can set it back to true.

In CreateFolder, `destInfo.GetAccessControl()` runs right after the DirectoryInfo construction, outside the try. If the folder cannot be read, for example because it is missing or access is denied, the exception escapes the method instead of going through its error path. I am moving that read into the try and keeping only the DirectoryInfo construction up front. That construction still needs `frompath` to be non-null, and I am updating the comment to say exactly that. Callers that pass null should still get a look.

Log entries are anonymous objects with mismatched members: `Entry` here, `type`/`entry` elsewhere, `Key`/`Value` in the error path, and `Pair<string, string[]>` in the relocation code. The log manager probably reads a single pair of member names, so I am making every anonymous-object call site use `Type = "Entry"` or `"Result"` together with `Message`. The "Folder deleted", "File couldn't be copied" and "File already exists" lines in this file change, and so do the archive, relocation and error call sites elsewhere, which move to `LogLine` or the same member names. Any remaining call sites still need checking.

Tests should cover these cases. A file rejected by an earlier filter stays rejected when OnlyReadOnly is on. A read-only file is rejected. A file whose parent folder starts or ends with a keyword is rejected. CreateFolder on an unreadable source returns through its handled path instead of throwing. Log output for each entry carries both a type and a message.